The "تشخیص" (Tashkhis) column shows a wrong label in group summaries. When a group is summarized with Sum, First or Last, a negative balance (Bestankar minus Bedehkar) should read "بد", but the label comes out wrong or the formula misbehaves. These summary labels should follow the same rule as the per-row value: "بس" when positive, "بد" when negative, "--" otherwise.

The FormulaValue attribute on Tashkhis holds one expression per aggregation. The row-level expression is correct. In the Sum, First and Last variants, though, the second test has the closing parenthesis in the wrong place: Sum({0},Data.SumBestankar-Data.SumBedehkar<0). The comparison sits inside the aggregate, so the engine aggregates a boolean-ish expression, or an operator-precedence mix of a subtraction and a comparison, instead of comparing the aggregated difference to zero. The first test in each variant is already right, so the positive branch works and only the negative branch fails. The fix is to close the aggregate after the subtraction and put the <0 outside, which mirrors the >0 test just before it. I am not rewriting the logic or adding a shared helper. The row expression and the null slots stay as they are, and the trailing flag stays true.

The FooterBandValueAttribute uses a parenthesised form, (a-b<0), around two cSumRunning calls. That one compares outside the aggregates, so it is probably fine as written, and I'll leave it alone. A test should build a group whose summed difference is negative, positive and zero. It should check that Sum, First and Last each yield "بد", "بس" and "--" respectively, especially when the first or last row's sign differs from the total's.